The pallet code no longer matches the database schema. The pallet table stores the tare weight in a column named Taragewicht, not Tara. Saving pallets and reading load carriers fails or maps wrongly as a result. The pallet model, its persistence and the tests need to line up with the real columns.

The pallet model has a Tara property. SetLadungstraeger fills it from the load carrier's Tara, and the recalculation sets Bruttogewicht to Tara plus the sum of the position weights. The save routine passes properties into the parameter object by name, so the model property name becomes the column name for abaPaletten. Since that column is really Taragewicht, the cleanest fix is to rename the property to Taragewicht instead of adding an alias in the SQL. LadungstraegerItem can keep its Tara property. Its queries alias Gewicht as Tara and Kennzeichen as Kennung, so the load carrier lookup by kennung and by id keeps working against the real abaLadungstraeger columns.

The position insert also needs Versandeinheit, Belegjahr and StID. The test seed data has to use the new column names. A test should check that a pallet saved with a Europalette has Taragewicht 25 and a Bruttogewicht equal to that tare plus the position weights. References to Tara elsewhere probably still need a look.